In JSonPostCall, the second value that comes back from the token service is held in a variable called refreshToken. It is then sent under the salt header. The token service itself calls that out value a salt. The mismatch misleads anyone reading or debugging the request headers. The naming should match what the value actually is, with no change to what goes over the wire.

Right now JSonPostCall declares a refreshToken string set to empty, then passes it as the out argument to _tokenService.GetToken. GetToken's parameter is named resSalt, and the value is added to the content headers under ConfigurationManager.AppSettings.SaltHeader. The comment above the call also calls it a refresh token, so both the local name and the comment describe something it isn't. I'll declare it inline as out string salt, rename its use in the retry loop where each try builds a new ByteArrayContent, and reword the comment. The pre-initialisation is pointless because an out argument is always assigned by the callee. While I'm in the signature I'll also change Boolean to the bool keyword for consistency.

In the token service I'm removing the leading empty-string assignments to token and resSalt. That is only safe if every return path still assigns resSalt before returning, and the compiler enforces that for out parameters. I should still check that any early exit or catch in GetToken assigns it explicitly. No behaviour should change, so a test should confirm that the token and salt headers still carry the same values returned by GetToken.